The advanced instructions choose their online monitor format from an older raw monitor-type enumeration, and some use yet another one. Every instruction should report its per-operand monitor format from the single shared set of monitor types, so display formats stay consistent across instructions.

In this instruction, GetRawMonitorType returns RawOnlineMonitorTypes.Bit_Monitor for operand 1 and RawOnlineMonitorTypes.None for every other operand. Sibling instructions do the same kind of mapping, with values such as Int_T, DEC and Long_C, and one uses MonitorInfoType. The monitor format is therefore expressed in more than one vocabulary. The goal is to move everything onto the MonitorTypes enum in WindLDR.Globals.Constants. That enum names width and signedness explicitly, for example USDec2Byte and TimCntPresetSNDEC4Byte.

Here the change is small. I import WindLDR.Globals.Constants, map Bit_Monitor to MonitorTypes.Bit, and map None to MonitorTypes.UnknownUnit. The operandIndex condition stays as it is. The trailing "Bit_Monitor == 1" comment is now stale and probably needs checking against MonitorTypes.Bit's actual value. I should confirm that the consumers of GetRawMonitorType interpret the integer as a MonitorTypes value rather than a raw enum value. A test should pin down that operand 1 yields Bit and that other indices yield UnknownUnit.